Redundant casts clutter the hoop pickup code and several nearby files. The hoop's mesh choice converts enum values to int and back. Other places cast values that already have the right type. The code should read plainly and behave exactly the same.

In the hoop class, both the constructor and the update path set Asset. Each time it takes ResourceMeshes.Assets.HoopSmall or ResourceMeshes.Assets.Hoop, casts the choice to int, and casts the int back to ResourceMeshes.Assets. Both branches of the conditional already have that enum type, so the round trip does nothing. It only makes a simple small/large choice harder to read. I am dropping both casts and keeping a plain conditional on small or Small. The selection logic, the radius choice and the Next/Collide flag handling stay as they are.

The same kind of leftover appears in other files. In the target class, the conditional assigns to Asset inside its own branches. There are redundant Texture and Font casts, float casts on float literals, and an int cast on an index that is probably already int. In the pause code, the int parameter and the playerIndexSet field are cast to int, and menupage.Reference is cast to the enum its switch uses. I will clean those up the same way.

One thing needs care before removing a cast. For the Reference switch, the room-object index and the Texture and Font values, I should check that the declared type really matches. If it does not, removing the cast could change overload resolution or stop the code compiling. A build plus a check that small and large hoops still pick the right mesh is enough.